Several test classes each keep their own small helper that sends "tree" to a played game and turns the n-th output into a list of paths. Some tests skip the helper and write GamePlay.Paths(game.After("tree", n)) inline. The same logic is copied over and over. We want a single way, shared by every test, to get the path list of the n-th tree dump from a game.

In this bank test class a private Tree(int n) wraps GamePlay.Paths(game_.After("tree", n)). The HUD/phone test class and the profile/shop class each have a static Tree(GamePlay, int) that does the same. The tools tests write the full expression inline. That makes four spellings of one operation, and each one needs editing if the way tree output becomes paths ever changes. The natural home for this is GamePlay, since it already owns After and Paths. So I'm giving GamePlay a Tree(int n) member that returns the path list. Every caller then writes game_.Tree(n) or game.Tree(n). A shared static helper in a separate test utility class would also work, but it is just another indirection when the instance method reads better at the call site.

The new method has to behave exactly like the old helpers: the same After("tree", n) indexing and the same Paths conversion. Then no assertion changes meaning, including the StartsWith and Contains predicates that test for absence. The return type should stay List<string>, or at least something Assert.Contains and DoesNotContain accept with a predicate. I also need to check the files not covered here for other local Tree helpers or inline Paths calls. The existing tests are the regression check, so they should pass unchanged once they use the new call.